The data project no longer builds against the export DataSet that cash letter format import now uses, and it still references an interfaces namespace that has nothing it needs. Importing cash letter formats from an XML export has to compile again and keep each record field's Field number.

The import loop copies each export row into a record field. For every column except two it calls the DataRow extension Field<T>("Name"). Field itself is read as a property, cashLetterExportRow.Field. The typed row the import now reads declares Id, Name, RecordNumber, SetAll, AfterConversion, ItemTableFieldName and Required, but no Field property, so that line fails. I don't add the property. A member named Field on the row would not hide the Field<T> extension, and the CashLetter, Bundle and Item reads in the same block would still compile.

So I read the column the same way as its neighbours, as Field<int>("Field"). The export schema declares Field as int. It is non-nullable, unlike CashLetter, Bundle and Item, so a DBNull there would throw, the same as a direct cast would. I also drop the using for ElroRia.Data.Interfaces, which this file probably no longer needs. A test should export a format and import it again, and check that RecordNumber and Field match for every record field.